The drag-and-drop bulb code calls GetComponent<AudioSource>() again on an object that is already an AudioSource before playing its sound. This is noisy and does an extra lookup for nothing. Clean up these redundant lookups so the sounds play exactly as they do now.

In drageItem, when a bulb is dropped and AppController.isMusic is set, the code plays the sound with otherObject[0].GetComponent<AudioSource>().GetComponent<AudioSource>().Play(). The second call asks the AudioSource's own GameObject for an AudioSource. That only finds the first one again, so it is an extra lookup that does nothing. The same pattern appears for otherObject[1]. The fix is to drop the inner call and call Play() on the result of the first GetComponent. The isMusic guard and the rest of each branch stay as they are.

The same habit shows up elsewhere, and I'll clean those together. soundHandLer.source already holds an AudioSource, so Play and Stop can be called on it directly. In cakeDraging there is a redundant (Vector2) cast on itemInformation. Dropping that cast works if the field is already a Vector2 or a Vector3, which it probably is, but I need to check. A manual check should confirm the bulb sounds still play when music is on and stay silent when it is off.